The configuration-directory path is misspelled as "ConfiBPMath" throughout: in the parameter class's public field, its constructor argument and its private accessor, and in the static property that the XML reader uses. The name hides what the value means and invites mistakes. It should read as a config path everywhere, with behaviour unchanged.

Today BPATMainParam takes the config directory as its first constructor argument and stores it through the private _ConfiBPMath accessor into the public field BPATConfiBPMath. BPATMain reads that field and hands it to the static BPATReadXML.ConfiBPMath in setup(). BPATReadXML then combines it with the map filenames. The value really is a configuration path, so I'm renaming the field to BPATConfigPath, the constructor parameter to configPath and the private accessor to _ConfigPath. Renaming only the private pieces would not be enough. The public field and the static property are the names other code reads, so they have to change with it.

Because the field is public, BPATMain's _BPATConfigPath getter, the "config" case in its path lookup, setup(), and the whole BPATReadXML chain (backing field, private and public properties) all need the same rename. Any other caller still needs a check, since the old names will stop compiling. Argument order and null handling stay as they are. With the path null, Path.Combine still throws ArgumentNullException, so a test should confirm the path given to the constructor reaches BPATReadXML.ConfigPath unchanged.